A command's permission level is looked up by substring, so a command missing from the config file borrows the level of the first entry whose name contains it, instead of being refused as NotInFile. Lookups should match command names exactly, ignoring case, so missing commands are properly denied.

The lookup calls Find on ZenteZoPlugin.commandsWithLevelsList with CommandName.Contains(command, OrdinalIgnoreCase). So the first entry whose name contains the command string wins, even if it is a longer, unrelated command. If welbeto-MotdShow is removed from the file but another entry's name includes that text, the removed command silently takes that entry's level rather than reaching the null path. That path throws on .PermissionLevel, and the catch turns it into NotInFile. Switching to Equals with the same OrdinalIgnoreCase comparison fixes it and keeps case-insensitive matching. It also leaves the null-then-catch flow untouched, so NotInFile still comes out the same way. The comment needs to describe equality instead of substring.

A test should remove an entry whose name is contained in another entry's name, reload, and confirm the command is refused with the "not included in the config file" message. The existing reload test is the natural place: it can also drop welbeto-MotdShow and check that refusal. Probably worth checking whether any config entries relied on partial names matching.